Calling Flush() while a log drain is already in progress returns immediately, so the caller has no guarantee its messages were written. Flush should instead wait, within the usual flush timeout, for the running drain to finish, so callers can rely on it.

Right now Flush() takes loggerLock and returns straight away if isUpdateLogger is already true. Only an idle logger gets a real flush: it resets flushHandle, sets isUpdateLogger, signals waitHandle and waits. A caller that arrives mid-drain, such as a shutdown path, gets no wait at all. Starting a second drain is not the answer because isUpdateLogger guards against that. The simpler route is to wait on the same flushHandle as the first caller, bounded by Sc.LOG_FLUSH_WAIT_TIMEOUT.

The order matters. The comment says a drain that finishes with nobody waiting leaves the event signalled. So I move flushHandle.Reset() ahead of the isUpdateLogger check. Otherwise a stale signal would let the second caller return at once.

This wait happens while loggerLock is held. I need to check that the drain thread never takes loggerLock before it sets flushHandle. If it does, the caller just sits until the timeout.

The drain that is already running probably won't pick up messages queued after it began. That is a limit I accept for now.

A test should start a slow drain, call Flush() from a second thread, and check that it blocks until the drain signals rather than returning at once.